The heal flag in the music parts skill flags gets its value from the cheer skill's stamina-up bit through an explicit integer cast. Now that the cheer skill type bits are being redefined, this flag should take that bit directly, stay in step with it, and build cleanly.

Right now `eSKILL_FLAG.SKILLFLAG_HEAL` is set to `(int)CCheerSkill.eSKILL_TYPE_BIT.STAMINA_UP`. The cast is only needed while `eSKILL_TYPE_BIT` is a separate enum type, because C# won't implicitly turn one enum's member into another enum's underlying value. The cheer skill bit definitions are changing in other files, probably to plain integer constants. Once that happens the cast does nothing, and it hides where the value really comes from. I'll drop it and use `STAMINA_UP` directly. I need to confirm that `STAMINA_UP` is a compile-time integral constant after the change, or the enum initializer won't compile.

The comment says the limit flags (0x20, 0x40, 0x80) sit after the CCheerSkill bits. So I should check that `STAMINA_UP` stays below 0x20 and doesn't overlap them. Other places that cast `eSKILL_TYPE_BIT` values probably need the same cleanup. A test should check that `SKILLFLAG_HEAL` still equals the stamina-up bit and is distinct from the limit flags.